The PF Form No. 19 (withdrawal) screen has no working behaviour. Opening it shows no establishment details and no list of members. Choosing a member fills nothing. Save, Preview, Print, Delete and Close do nothing. Edits are not noticed for saving, and the contribution grid has no yearly totals. The screen should open with the establishment's name and address and the employer's members. Picking a member should show that member's details, or their saved Form 19 if one exists. The buttons should work, the payment modes should exclude each other, and the monthly amounts should total.

The form already has its Form 19 routines, which are probably LoadForm19, SaveForm19 and PopulateForm19. Nothing connects them to the window, though. There is no Load handler, the member combo raises no logic, and the buttons, check boxes and grids have no handlers. The screen is inert. What is missing is wiring, so I mean to add handlers around the existing routines rather than change them.

On load, I apply the themed button images the way other forms do. I take the financial year and the establishment name and address from frmOrganisationIndex. Then I bind cboMemberList. For the query I follow what frmPFForm10C lists: EmployeeInfo for the deductor, left-joined to the distinct PF account numbers in [Employee PFVPF Details] for the deductor assessee. The display member is column 3, which has no alias, so I take its ColumnName rather than hard-coding a name. Setting DataSource raises SelectedIndexChanged before DisplayMember is set. I guard with blnFormLoadInprogress and then call the selection handler myself once binding is complete. The Finally block clears the flag as well, so an exception during the query cannot leave the combo deaf.

When a member is selected, I first blank everything that belongs to the previous member. That means the text boxes, both payment check boxes and the three grids. In the contribution grid I clear from column 1 onward, which keeps the month labels. I fill the basic details from the bound DataRowView instead of going back to the database. Then LoadForm19 overlays any saved form and, as I understand it, clears the change flags. That last point still needs a check in its body. Without the clearing step, fields a saved form leaves empty would show the last member's values.

Delete removes the member's rows from all four Form 19 tables in a single command, parameterised on AssesseeNo. It then re-runs the selection handler so the member appears as they stand without a saved form. Preview and Print each build a new PFWithdrawalForm, so nothing from an earlier member carries over into the report. The two payment boxes, chkMO and chkAccountPayee, share one click handler that unchecks the other box. A single TextChanged handler sets blnFormChanged, and each grid's EditChange sets its own flag. Pressing the Delete key in a grid clears the active cell if it is selected and marks that grid changed. In the contribution grid it leaves column 0 alone.

The contribution totals go in row 12. For columns 1, 2, 3, 4 and 6 (wages, EPF, EPF difference, pension fund and contributing days), CellChanged sums rows 0 to 11 into row 12. Column 5 is skipped because, as far as I can tell, it is not additive. The handler exits for any row outside 0 to 11. That bound also stops writing the total from triggering the handler again, so there is no separate re-entry flag.

Tests should pin down several things. Opening the form should select the first member and fill the address and PF account. A member with a saved Form 19 should show the saved values and not the defaults. After Delete, the member's base details should come back and the grids should be empty. Checking one payment mode should uncheck the other. Entering monthly values should update row 12 in the summed columns only. Pressing Delete on a month label should change nothing. Switching between members should never leave stale text behind.